Several identifiers in the repair tool's code are misspelled: the HTTP status property on the response result, a router version field, and the file download method. The misspellings make the code harder to read and search. They should be renamed to the correct spellings everywhere they are used, with no change in behaviour.

The HTTP helper fills in the status code on the result object in two places. It sets it after GetResponse returns, and again in the catch block when a WebException carries an HttpWebResponse. Both assignments use the misspelled CurrHttpStatuCode. The result class declares that property, and its GetFormatErrorTips formats it. The main form reads it to decide whether to switch URLs and to log failures. So renaming the property to CurrHttpStatusCode means changing the declaration and every reader and writer together, or the build breaks. While I am at it, I also rename the RouterVesion field to RouterVersion and DeownloadFile to DownloadFile. The method definition of DownloadFile still needs a look so it matches the renamed call.

This is a plain rename, not a compatibility alias. Nothing suggests outside code uses these names. I should still check for reflection or serialization of the result type before I commit to it. Behaviour stays the same. A compile and a quick run that hits both the success path and the error path are enough to confirm it.